The client view builds a vehicle's movement solids by calling MovementSolid.TryUpright with the solid passed by reference. TryUpright's result is meant to be output only, and the call sites need to match that contract so the client view builds and the solids are still produced as before.

In GoapClientView there are two calls to MovementSolid.TryUpright, and both pass the solid with ref. The first builds one prism per part from the part's Center and Size. The second builds a single box for the whole vehicle, with its center raised by half of size.Y. The solid is only an output: callers never read it before the call, and they use it only when TryUpright returns true. The ref form suggests the callee reads it, and it forces a prior initialisation. This is probably why obb is set to default(MovementSolid). Passing both with out states the real contract and matches the output-only form TryUpright is meant to have. The default assignment on obb can stay; it is harmless.

Nothing else in the logic changes. On failure, the part loop still removes everything from start onward and breaks. The box branch still adds obb only on success. A test should pin two cases. A vehicle with one unplaceable part contributes no solids. A successful upright placement yields the same solids as before, so that, per the existing comment, the version changes only when the solids do.